In the random-question parameter section of the exam admin form, the numeric text boxes are hard to use. Pressing an arrow key, Delete or Tab wipes the box back to "0" as if it were a bad key. Fractional marks such as 1.5 can be typed, since the period key is allowed, but adding the parameter then fails. When the question bank has no matching questions, the form asks whether to add the parameter anyway, but answering Yes does nothing. Editing keys should work normally, fractional marks should be accepted, and Yes should actually add the parameter.

Today the key check loops over the digits and accepts a key only if it is a top-row digit, a keypad digit, Back or OemPeriod. Every other key makes TxtValidate fail. The caller then shows "该处应输入数字！" and sets txtRandomQuestionMark.Text to "0". That is why arrow keys, Delete and Tab destroy what the user typed. The reset also always targets txtRandomQuestionMark, whichever box raised the event. If this handler is shared with other numeric boxes, which seems likely, a bad key in one box clears the marks box instead. I will add Left, Right, Up, Down, Delete and Tab to the accepted names and reset the sender's own TextBox. I'm keeping the name-based check rather than rewriting it around char tests, so the change stays small and matches the surrounding style.

The fractional-mark failure comes from parsing. OemPeriod is allowed, but the marks box and lbSMark are read with int.Parse, so "1.5" throws. I will switch those two to double.Parse. The question count stays int.Parse, because counts are whole numbers. Column 4 then holds marks times count as a double string; for example, 1.5 × 10 shows as "15". The comment says GetListViewMark sums that column. I still need to check whether it parses with int, which would break on a value like "2.5", and whether anything else reads lbSMark or the column as an integer. double.Parse also follows the current culture, so a machine that uses a comma as its decimal separator needs a look. The check that rejects a text of "0" is a plain string comparison, so "0.0" or "0." still gets through. I'll note that rather than widen this change.

For the empty-bank prompt, the YesNo result is simply thrown away. On Yes I will run the add sequence: ParamsAdd, set strAdmin to btnRandomParamAdd.Name, Exec, clear strAdmin, selectlV(ThisSelectID), then listViewInite. This is probably the same sequence as the branch that handles a bank with matching questions, and I should confirm the two match. On No, nothing happens, as before.

Tests should cover these cases. An arrow key, Delete or Tab keeps the typed text. A bad key resets only the box that raised the event. A mark of 1.5 with 10 questions adds a row whose fourth column is 15, and the total updates. Answering Yes with an empty bank adds the parameter and refreshes the list, while answering No leaves the list unchanged.